Two things go wrong in the LED effects. First, the screen-capture effect resizes a screenshot on a background thread and hands it to the frame loop. Each replaced bitmap is never disposed, so GDI resources leak over time. The frame loop can also read the bitmap while the background thread is swapping it. Second, the fireworks effect crashes with a divide-by-zero, or with a negative array size, when the matrix is too narrow for the launch rows. Small or narrow panels should simply show no firework. The capture effect should run indefinitely without leaking or racing.

Right now the capture thread calls GIDPlus.ResizeImage and assigns the result straight to the static s_bmpCaptureResize. The previous bitmap is dropped without Dispose, so every frame leaks one GDI bitmap. The render loop then checks s_bmpCaptureResize for null and walks its rows and columns without any synchronisation. The capture thread can replace it mid-read, and once I start disposing old bitmaps, that race could mean reading a disposed image. The same pattern exists in the surround effect in the other file, so both need the same treatment.

I'll use one shared private static lock object, s_bmpCaptureResizeLock, declared beside the surround effect. The capture thread takes the lock, swaps in the new bitmap and disposes the old one. The reader holds the same lock around its whole null check and pixel loop. Disposing outside the lock would be cheaper, but the reader might still be mid-loop on the old bitmap, so the dispose has to happen inside it. Double-buffering or cloning per frame would also work, but a lock is simpler and the loops are short.

For fireworks, FirstIdArray is sized as MatrixY - 2 * (halfX + 2), doubled, for even MatrixX and MatrixY - 2 * halfX for odd. When MatrixY is not large enough, that size is zero or negative. A negative size throws on allocation. A zero size makes the later rand.Next(...) % Length divide by zero. The other file uses a lastRowId-based margin but fails the same way. I'll clamp the size with Math.Max(..., 0). The existing fill loops already do nothing for a non-positive bound. Then, when Length is 0, I'll return true before the modulo, so the effect reports success with nothing launched. The stale comments that warn about the modulo need rewording to say no firework is launched.

Tests should cover MatrixY at and below the threshold for both parities. Examples are MatrixX 4 with MatrixY 8, then 7, and odd MatrixX near 2 * halfX. They should check that no exception is thrown and that the result is true. For capture, a long-running loop should show a stable GDI handle count.